Importing URLs, from a text file or from a web page's links, leaves the saved list file holding only the newly imported lines, while the on-screen list shows the merged result. After a restart, entries that were already there would be lost. The saved file should match the merged list.

Right now `UpdateUrls` writes the imported lines over `urlListFile` and then calls `InitStatusInfos`. That call merges them into the in-memory entries, which keep their status and rows. Nothing writes the merged result back. So the file ends up holding only the import, without entries that existed before. The fix is to call `SaveUrlList` after the merge and before `InitStatusListView`, so the file is rewritten from the merged, deduplicated list. I keep the initial write because the merge probably reads from that file. The existing tests assert that the saved file equals the imported file, or only the fetched links. They should instead assert that it equals the displayed rows, including a pre-existing entry such as a.test, and the test name should change to match.

While here, I also look at where the check result is stored. `Status`, `LastMessage` and `LastUpTime` are written one after another, probably from worker threads. A save or merge running at the same time could read a half-updated entry. I wrap those three writes in `lock (urlStatusInfos)`. I still need to confirm that the code reading these fields takes the same lock.